Promise callback handlers across the server infrastructure take their result parameter under generic names like `obj`, `arg` or similar. The name says nothing about the value, which makes these handlers harder to read and review. Each such parameter should instead be named for what it holds.

In the server-version promise, both `OnReceived` and `OnFailed` take a `PromiseResultWithResponse` named `obj`. `OnReceived` casts `obj.Response` to `ProtoVersionRes`. `OnFailed` prefers a typed `IErrorResponse` and falls back to `obj.Error`. Other handlers in this area have the same habit, using `obj` or `arg`. I plan to rename them all to `promiseResult`, so a reader sees at once that the value is the promise's outcome. The chart-source wrapper is the exception: its argument is the wrapped promise's own result, so `wrappedResult` fits it better.

This is purely a rename. The casts, the choice between the server error and the transport error, and the `RaiseCompleted` calls all stay as they are. These are private parameters, so no caller is affected. I only need to change every use inside each method body and check that the new name does not clash with a local or a field. No behavioural test is needed beyond the existing suite still compiling and passing.